The per-frame update that faces a vmap marker toward the camera, rescales it by camera distance and sets its audio volume uses the meaningless locals `num` and `num2`. Anyone reading or tuning the scale curve or the volume falloff has to work out what each value means. I want the names to say what they hold, the distance to the camera and the resulting scale, with behaviour left exactly as it is.

Right now the method copies the rotation of `VmapCam.instance.rtCam` and measures the distance from that camera to this object into `num`. Only when that distance differs from `previousDistance`, init has ended, the game isn't paused, all programs are loaded and the `PrgVMap` program is visible, it computes `num2` as `num * 0.05f + 0.5f` floored at 1.5 and applies it uniformly to `localScale`. It then sets `ad.volume` to `1f - num / 600f - 0.1f` below 600 units (0 otherwise) and stores `num` in `previousDistance`. The comments already describe the quantities as a distance and a scale, so the code should use those words. I'm renaming `num` to `distance` and `num2` to `scale`, and nothing else.

I'm not going to touch the formulas, the guard condition or the volume expression in the same change. That includes the negative volume the comment notes past 540 units. Mixing a behaviour change into a rename would make the rename harder to verify. Both names are method locals, so no other file or member is affected. I only need to check that neither name shadows a field or an existing local in this class. The exact float comparison against `previousDistance` stays as it is. A test, if any, should show that the scale and volume for a few sample distances, such as 10, 100 and 300 units, are the same before and after.